The end-to-end test classes name each test after a numbered journey: J1 to J24, with prefixes like J15 and J20 on the method names and ranges like "J15-J20" in the class summaries. Those numbers mean nothing to anyone reading a test run or the code. They also tie every name to an ordering that breaks as soon as a journey is added, removed or moved between classes. The test names and class summaries should describe only the behaviour under test, with no journey numbers. A failing test should then read as plain prose about what went wrong.

Each test class in the suite opens with a summary comment that names a journey range, such as "J15-J20: the quests, ratings and rewards of a house…". Every test method carries a matching prefix, such as J15PlacedItemsCompleteTheMainObjectivesAndTheRewardsAreClaimed or J20TheActiveThemeEventBringsItsBoosterPackQuestAndRatingBonus. The rest of each name is already a full sentence about the behaviour. The prefix only says where the test sits in a numbered list, and that list lives nowhere in the code. It appears only in these comments and names, and probably in whatever document once enumerated the journeys.

The trouble is upkeep and readability. In ProgressionTests the six tests run J15 to J20, and StartTests, WorldMapTests, InteriorTests and StoreTests each claim their own slice of the same sequence. Adding a test between two journeys, or moving one to another class, means renumbering or leaving gaps. The numbers also push the meaningful words to the middle of the name in test runner output. The behavioural names alone are already unique within each class, so the prefix does no work as an identifier.

I considered keeping a journey reference somewhere else, for example as an xUnit Trait or in the XML doc comment of each test. That would keep the names clean, but it keeps the numbering alive and still needs maintaining. Nothing in the tests depends on the numbers, so dropping them entirely is simpler and loses nothing. I'll strip the prefix from each method name and the range from each class summary, and leave the rest of each summary as it is.

The test bodies stay exactly as they are: the Host.Run and Host.RunIn calls, the tap coordinates, the waits, the splits on "> show" and the assertions. That matters because these tests drive the game by screen positions and timings, and accidental edits there would be easy to make and hard to notice. Only the identifiers and the summary text change. A few summaries keep other wording: StoreTests still mentions the social button, and its method-level comment on the social test is already free of numbers.

The same cleanup has to be done consistently across every class that uses the scheme. That covers StartTests, WorldMapTests, InteriorTests, ProgressionTests and StoreTests, plus any other file that still mentions a J number. I'll search the project for the pattern, including CI filters, test playlists or scripts that select tests by fully qualified name. Renamed methods would quietly drop out of such a filter rather than fail. I'll also check for name collisions after stripping the prefix, across a class and across the project where a filter matches on the method name alone. StartTests presumably has a first test for J1 outside the visible hunks, and it will need the same treatment.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names. I'll compare the discovered test list before and after: same count, same classes, each old name mapping to one new name without its prefix. Then I'll run the suite once to confirm nothing else referenced the old names.